Two local variables in the main form's code have misleading or non-conventional names. The saved margin-visibility flag in the print routine uses an underscore prefix, which is normally reserved for fields. The index used by the recent-files menu handler is called "firstIndex", which does not say what it locates. Both should be renamed for readability, with no change in behaviour.

In the print path, I keep exprdViewControl.ShowMargins in a local so that I can hide margins while printing and put them back afterwards. That local is called _oldShowMargins. An underscore prefix suggests a field, so a reader could think the value outlives the method when it is really scoped to the printValid block. I'll rename it oldShowMargins and update both places it is used, the assignment and the restore after the printer-validity check. In menuFileRecent_Click, item.Text.IndexOf(' ') finds the space that separates the menu prefix from the file path. "firstIndex" doesn't say that, while "spaceIndex" does, so I'll rename the declaration, the comparison against -1 and the Substring offset together.

Both are plain local renames with no shadowing, so nothing outside these methods changes. The logic stays exactly the same, including the -1 guard and the ShowMargins restore. A quick check that printing still restores ShowMargins and that picking a recent file still opens the right path should be enough.